If the HP item UI is disabled while its refresh coroutine is running, the stored handle stays set even though the coroutine is gone. After the object is re-enabled, the HP display never starts polling again and shows a stale health rate. Re-enabling should resume refreshing.

The UI keeps at most one refresh coroutine alive through the `coRefresh` field. It starts `CoRefreshUI` only when `coRefresh` is null and `healthRate` is below 1. The existing comment says that disabling the GameObject stops the coroutine but leaves `coRefresh` set. Unity kills coroutines on deactivation, so the reference becomes stale. Once re-enabled, the null check stays false forever and the HP bar freezes until something else clears the field.

The most direct fix is to clear the field in an `OnDisable` handler, because that mirrors exactly when Unity stops the coroutine. I'd rather do that than try to detect a dead coroutine at the start site, which Unity doesn't expose cleanly. I also prefer it to restarting unconditionally, which could stack coroutines. The comment next to the null check needs updating to match. A test should disable the object mid-refresh, re-enable it with a health rate below 1, and check that polling resumes and only one coroutine runs. Whether `UpdateUI` runs on enable, and so restarts polling by itself, still needs a look.